A mutant's coloured aura light always uses a fixed range and intensity, so players cannot tune how far or how brightly it glows. The aura should instead take its range and intensity from the mod's config entries, so that changing them in the .cfg changes every newly spawned aura. Today those settings have no effect.

When Aura sets up its point light it sets shadows off, forces pixel rendering and applies the tint colour, but range and intensity come from the class's own Range and Intensity values. So the config has no say in how large or bright the glow is. The simplest fix is to read Plugin.MutationAuraRange and Plugin.MutationAuraIntensity at the moment the light is built. Reading them there means each new aura uses whatever the .cfg holds at that time. Lights that already exist are probably not updated, and I accept that.

The test class resets its shared settings in the constructor, so I reset both aura settings there too, to 6 and 12, so they do not leak between tests. In the duck test, which already checks the aura's colour and light type, I set non-default values (9 and 20) before building the body. Then I assert the light's range and intensity match them, which proves the config values reach the light.